The localization keys on the extended default object type enum are misspelled: "EXTENED" where "EXTENDED" is meant. This happens as the attribute manager's sources are being tidied up. The keys should be spelled correctly so that the Static, Movable and NotDefined values resolve to properly named resource entries, and so the typo does not spread.

Right now Static, Movable and NotDefined each carry a LocalizableEnumDescription. Each one points into torneTec.AttributeManagement.Properties.Resources under "AttributeManager" with keys like NAME_DEFAULTOBJECTTYPEEXTENED_STATIC. The missing "D" is a plain typo. I'm already cleaning this project: dropping unused usings such as torneTec.PlatformDesk.AttributeManagement and collapsing fully qualified names like SceneElementType. It makes sense to fix the key spelling now, while this project is already being cleaned.

The catch is that these are lookup strings, not symbols, so the compiler won't notice a mismatch. If I rename only the attribute arguments, the lookups for these three values probably stop finding their entries. The resource files have to be renamed in step, in the neutral file and every culture-specific file. I also need to search the project for any other use of the old key strings. The enum values 0, 1 and 50 and the resource base name stay as they are. A test should resolve the description for each of the three values and assert it returns the resource text rather than the fallback for a missing key.